The audit code no longer lines up with how the controllers call it. The two audit enums go by different names in different places: Created/CREATE/Create, PreDeleted/DELETE, ARCHIVE, Edit, ChildCreated, USER/Users/User, PbxAppearance vs PbxAppearanceDto. The audit library's own names say the wrong thing: AuditAmend is really the final delete, and AuditCreate writes an amend. I want one agreed set of audit action and record type names used everywhere, so the build holds together and each call records the action it claims. That way nobody has to guess what an enum value does before passing it.

Right now the audit library switches on names like AuditAction.AuditKeyPage, AuditExit, AuditDelete, AuditAmend, AuditCreate and AuditSimple. Its record types carry DTO-style names such as UserTemplateDto, SiteDto, PbxDto, PbxAppearanceDto, CmsServerDto, UserAccountMapDto and VoiceServiceDto, plus CmsSession, Privilege, Preference, and a group called UserVoiceService, Permitted, ApplyToAll and Review. The controllers use yet other names. The templates controller passes DELETE, ARCHIVE, UPDATE and CREATE against USER. The user controller passes PreDeleted, Deleted, Created, Updated and ChildCreated, with Users on one endpoint. The site controller passes Edit. Nothing agrees, so the callers and the router cannot be talking about the same values.

The library's names also mislead about behaviour. The action that calls AuditDeleteRecord is the pre-delete snapshot. The one that needs an existing log and returns null without it is the final delete, which is why OperationIsSuccessful and the appearance, user and user-account-mapping paths skip the id lookup for it. The one that calls AuditAmendRecord is an update, and AuditSimple is the create. In AuditUser's template branch, the simple action creates a template from a record and the key-page action applies a template. So I'm mapping by behaviour, not by spelling: PreDelete, Delete, Update, Create and Assign. The session case becomes None with Login. The four recording-policy record types become TurretUserRecording, ID704UserRecording, ID712UserRecording and SE708UserRecording, because all four resolve through IUserPolicyRecordingDataAccess.

I could leave the library alone and add aliases or a translation layer in the controller base. That would keep two vocabularies alive and keep the wrong meanings, like "amend" that is really a delete. It's cleaner to rename the members at every use and make the controllers pass the same canonical values: PreDelete then Delete with the earlier log, plus Create, Update and Assign. Some comments in the library still talk about amend and session exit. I'll probably tidy those too, but the logic is what has to be right.

There are edge cases. The assign overload indexes additionalIdentifiers[IdentifierType.TemplateId] as a Guid and throws if the key is missing. The obsolete apply-template endpoint in the user controller currently supplies ChildId, so it has to pass TemplateId with UserTemplate if it is going to route through Assign. SqlTableAttribute.GetSQLTable and FormatActionTextForAuditLog take the record type, so the canonical members need to carry the same table attributes and display text the old ones did. I still need to check that. The BadLogicException messages use Enum.GetName, so their text will change with the names. If either enum is ever persisted or compared by numeric value, the member order matters too, and I need to check that.

Outside this file, the controllers need the same renames, and the parameter name recordType becomes cmsRecordType. Where a null identifier is now ambiguous between overloads, as in the site and PBX appearance controllers, it needs a (Guid?) cast. Whatever other callers and tests reference the old names also have to move.

A test should pin down the routing. Assign with UserTemplate reaches the apply-template audit and fails on a missing TemplateId. Assign with each of the four recording types and with Privileges or Preferences reaches the policy path, and any other action there throws BadLogicException. PreDelete writes a delete record. A following Delete updates that log, and returns null when no log is passed. Update and Create write the amend and create records. Login with None is the only action audited for a session.